The modified-on filter in the fetch queries is wrong. The date is sent as local time in a format that follows the culture, so on machines with other date separators or time zones the condition can miss records or match the wrong ones. Both the count query and the record query should filter on the same instant, whatever the machine's locale or time zone.

Today both fetch strings build their modifiedOn condition with modifiedOn.ToString(@"yyyy/MM/dd HH:mm:ss"). As the existing comment says, the '/' in a custom format is the culture's date separator, so on a machine that uses '.' or '-' the fetch receives a date that comes out in a different shape. Also, the value is written in whatever kind modifiedOn carries, with no offset, so a local timestamp can be read as some other instant. That shifts the filter by the machine's UTC offset. The count query and the id query both have this flaw and have to change together.

I'll convert with ToUniversalTime() and format with the "u" standard pattern. It is culture-invariant, sortable, and carries a trailing Z to show UTC. An escaped custom format would fix only the separator, not the zone. Seconds stay the finest precision, so sub-second parts are still dropped, and I'll reword the comment to say so. Note that ToUniversalTime treats an Unspecified kind as local, so callers should pass local or UTC values. A test should use a non-invariant culture and a non-zero offset, and check that the formatted condition holds the expected UTC string in both queries.